After a gacha draw or a memory-lottery draw, the player's currency, items, cards and roles are not refreshed from the server's reply. Balances and collections stay stale until something else reloads them. Both draws should bring local player state up to date right away.

Right now ParseResult in LotteryRequest goes straight to RewardModel.LoadResponseData and then rebuilds LotteryTrumps. The memory lottery callback only calls MemoryLotteryModel.UpdateResult. The reply probably carries user_base, user_item, user_trump and user_role, but nothing applies them to the local models. So the spent faith or tickets, and any new trumps or roles, don't show up in views like LotteryMainView. The draw buttons there, and the not-enough prompt, depend on what the player currently owns.

I'll apply the reply's state before the reward parsing runs. When user_base is present, it goes through PlayerModel.UpdateCommonValues. The item, trump and role lists go through UserModel.UpdateFromJsonList, keyed by item_id, trump_uuid and role_id. I guard user_base with a null check. I'm assuming UpdateFromJsonList tolerates a missing list, but that still needs a look. For the memory draw, the reply should at least carry the currency change, so I apply user_base there as well. A test should draw once and check that the ticket or faith balance goes down and that the new trump and role appear in the user models.